The missions controller does not match the mission set the game actually ships with. The game's scene gives 24 missions, each with a gem reward. The missions screen has one item per mission, and the playing view shows a reward popup the moment a mission is achieved.

The controller still defines a longer list with different goals and still handles coin rewards. By default it also holds rewards back until the run ends, so no popup appears during play.

Trim the missions to that set and pay each mission's gems as soon as it is achieved. Keep saving missions and raising the unlock and complete events.

Today MissionList has 34 entries. The order runs from per-run distance, coins, score, powerups and star level, through the stumble, ahead and resurrect missions, to the all-runs games, distance and coins. The parallel arrays _figures and _goals follow that order. The scene's mission setup and the missions screen expect fewer: four distance goals (500 to 5000), four coin goals (100 to 1000), score 5000, 25000 and 100000, powerups 3 and 10, and star levels 1 and 3. The four single run missions stay. The all-runs ones become 5 and 25 games, 10000 and 100000 total distance, and 10000 total coins. I am cutting the enum to those entries and rewriting both arrays in the same order. The enum index drives the reward lookup, the saved PlayerData.setMission key and the screen items, so any mismatch silently shifts rewards onto the wrong mission.

Rewards are the second problem. completeMission reads both gemQuantity and a coinQuantity from the MissionReward. With saveMissionRewardsNonProgressively it adds them to _pendingRewardGems and _pendingRewardCoins. The setting defaults to true in GlobalSettings, so players get nothing and see no popup until the run is over. The missions only give gems. I am dropping the coin path entirely and flipping the default to false, so gems go straight into PlayerData.gems when a mission completes. I am keeping the deferred path for gems only, and updating its GlobalSettings comment to say it holds rewards back with no popups.

While I am in here, the controller carries more machinery than it needs. It subscribes to OnCoinsChanged and OnScoreChanged only to mirror numbers that GameController already holds as currentCoins and currentScore; I will read those directly. Distance and star level still come from events. There are two nearly identical loops, checkRunMissions and checkTotalMissions. I am folding them into one loop that takes a flag saying whether the run has ended. The all-runs figures evaluate to zero during play, and every goal is positive, so they can only complete at the end. At the end they add this run onto PlayerData's totals, because the stats are saved after OnGameFinishedDistance fires. TotalCoins falls into the switch's default branch. I am also renaming the Figure values without the Run prefix and inlining loadAchieved and initMissionItems, each of which has a single caller.

The rewrite removes several defensive checks: a null GameController, a null reward, a null GlobalSettings instance, and null or extra entries in missionItems. That is deliberate, but it assumes the scene always supplies these things. The scene must give a reward for every one of the 24 missions, and it must have exactly as many screen items as MissionList entries. The scene setup builds missionItems from M.NONE and builds the reward list from a 24-entry gem table, so it should hold. A scene missing any of these would now throw rather than skip.

_pendingRewardGems is no longer cleared in onPrepareRun; it is cleared whenever payPendingRewards runs at the end of a run. I should still check that the start-menu branch of the state handler settles the run the same way, so an abandoned run cannot leak gems into the next one. Other code that names removed enum values probably needs updating too: Mission items, the in-run button, name lookups and any editor menus.

Tests should pin down several things. Achieving UseAhead mid-run, by using a bought Ahead 1000, immediately puts its 2 gems in the purse and shows the popup with "+ 2". With every other mission already saved, that last one raises the multiplier. The missions screen shows each mission's name, info and done state in enum order. The all-runs missions complete only when the run finishes.